The `DatabaseConnectionType` value meaning "search the live database and then the archive" has a new name, and this job-criteria mapping still uses the old `LiveAndArchive` member. The code needs to use the current name so it compiles. Finished, cancelled and "All" searches must still reach archived jobs as they do today.

This code turns a `JobCriteriaStatus` into an actual `JobStatus`, a `useStatus` flag and a `databaseConnectionType`. Four paths pick the combined live-plus-archive connection: the `All` criterion (only when `jobCriteriaStatus == JobCriteriaStatus.All`), the branch that forces `Completed` with `useStatus = false`, `Completed`, and `Cancelled`. The readers check for the combined value to decide whether to query the archive, for example after a miss in the live `JOB` table. All four paths refer to `LiveAndArchive`, which is now called `Both`.

The plan is a rename only. I'll swap each of the four references to `Both` and leave the mapping, `actualJobStatus` and `useStatus` alone, so no search quietly drops archived rows. Aliasing the old member would keep two names for one meaning, so I won't. Other call sites use several different spellings for the live-only, archive-only and combined members, so they probably still need a look to make sure they all agree with one enum. A test should confirm that every `JobCriteriaStatus` maps to the same connection type and status as before, with `Completed`, `Cancelled` and `All` on the combined value.